In the Catmull-Rom branch of the path position code in PathGameObject, the four control-point locals have terse names that are hard to tell apart from the segment indices p0 and p1 beside them. They should get clearer names that fit the file's Spanish naming (KeyInicio, KeyFinal, PorcentajeTramo). The computed positions must stay exactly the same. This is a readability cleanup only.

The block takes the segment index key and sets p0 and p1 to key and key + 1. It then picks four control points named pp0 to pp3. The first comes from the previous key when p0 - 1 > 0 and from KeyInicio otherwise. The next two come from Keys[p0] and Keys[ClampListPosCatmullRom(p1)]. The last comes from Keys[p1 + 1] while that index is below Keys.Count and from KeyFinal otherwise. All four go to Vector3PTW.CatmullRom together with PorcentajeTramo. Because pp0 and p0 differ by one letter, it is easy to mix up a position with an index when reading or editing. The surrounding code already uses Spanish names, so I will rename them punto0 to punto3. That keeps the numbering, which matches the Catmull-Rom parameter order, and makes clear these are points.

I am only renaming. The branch conditions, the clamping call, the KeyInicio and KeyFinal fallbacks, and the argument order into CatmullRom all stay as they are. The comment that names the points must change too, so it still matches the variables. The locals are scoped to this block, so nothing else in the file or project should need to change, though a quick compile check will confirm there is no clash with another name in the enclosing method. A test should fix Pos for a few sample paths at several PorcentajeTramo values, covering the first two segments, a middle one and the last. It should then check that the results are identical before and after the rename.